The installer's download addresses for the SQL Server Express setup, the SSMS setup and the data package are fixed in code. Tests and other environments cannot point them at a different server. Each address should be overridable from the application's configuration, and the current address should stay the default when no override exists.

The Manager constructor hardcodes the SSMS link when the version is MSSMSLatest. The Server and Paths helpers do the same for their downloads. Nothing can redirect the installer to a local test server. I'll read optional appSettings keys through ConfigurationManager.AppSettings and fall back to the existing literal with ??. That way deployments without the key behave exactly as today. Reading a per-key setting avoids introducing a base-URL scheme, because the three addresses live on unrelated hosts. I'll use ManagerUri here, with ServerUri and DataUri alongside it.

One catch: the form takes the file name from Path.GetFileName of Manager.UriX64. That yields an unhelpful name for the short link and would change whenever the override does. So the form should use a fixed "SSMS-Setup-ENU.exe" name instead. The project probably needs a System.Configuration reference. A test should serve the installers over a local HTTP server named in the test App.config and confirm the downloads come from it.